The test for closing a double-reward video early only tells IronSource to simulate an ad that is skipped. If another rewarded network, such as Audience Network or Vungle, ends up serving the ad, the early close never happens. The player is rewarded anyway, and the "watch the whole video" check fails or passes for the wrong reason. Every network that can serve the ad should simulate the early close. Afterwards all of them should be reset.

Right now the test fixture's Dispose resets only `IronSource.SimulateNoReward`. The double-reward test sets that one flag to true, taps `DoubleRewardButton`, waits for the "watchWholeVideo" screen and checks that coins stay at `before + won`. It then sets the flag back to false before the next win. The test assumes IronSource serves the ad. Audience Network's `RewardedVideoAd` and `Vungle` each have their own `SimulateNoReward` switch. If mediation picks one of them, that ad plays to the end and grants the reward. So the test depends on which network happens to fill.

I'll add a small `SetNoReward(bool)` helper that sets all three flags together, with a comment saying why. I'll use it in every place that currently touches the IronSource flag: the early-close step, the reset before the next win, and Dispose. Dispose matters most, because a flag left true would leak into later tests. I'm keeping it as one helper rather than repeating three lines at each site, so a future network only has to be added once. The existing assertions stay as they are. The test should still show the watch-whole-video popup and no extra coins, whichever network serves the ad. If any other rewarded network also has a simulate switch, it still needs a look.